TreasureManager is hard to read and review because many of its locals have meaningless names like flag, component, component2, list, eventOption2 and text2. In the option-building methods, eventOption2 means something different in each one. I want these locals renamed so each name says what it holds: the SHIN check, the two gain effects, the lists of treasures and options, the decline and cancel choices, and the cost-dependence check. The leftover copy-to-temporary step in the XML string building should go too. Runtime behaviour must not change at all, since this is purely for maintainability.

Right now the treasure gain method computes a bool named flag for attribute_id == "SHIN". It then uses that bool to choose between starting a "TreasureGain" effect and starting a "ShinyGain" effect. The two handles are called component and component2. GetAllPlayerTreasures, GetAllCollectedTreasures and GetUsableTreasures each build a result called list. ResearchOptions, DarktoothResearch and ChooseOneTreasure each collect EventOptions into a list. The trailing choice in ResearchOptions and DarktoothResearch is eventOption2: it is "Nothing this Sun." in ResearchOptions and "Nevermind..." in DarktoothResearch. In the nested cost type, a bool named flag records whether every dependence's CalculateOutcome returned true before the influences apply.

None of this is broken. The problem is that the names carry no meaning, so anyone reading has to trace each variable to learn its role. I'll rename based on what each local holds. The SHIN check becomes isShin. The two effect handles become treasureGain and shinyGain. The treasure collections become treasures and the EventOption collections become options. The trailing choices become declineOption and cancelOption, matching their text, because a shared name like extraOption would hide that the two choices lead to different places. The cost check becomes dependencesMet.

In the XML text builder, text2 is only a temporary copy of text, used just before a concatenation. I'll concatenate onto text directly in both places: in the string.Concat over the object array, and in the offset line that appends treasureInformation.value. The declaration of text2 goes away completely. I'll leave the rest of the string building, such as the object-array Concat with the boxed 1, as it is. Rewriting it risks small formatting differences, and that is outside the scope of this cleanup.

There are a few edge cases to watch. In the cost loop, dependencesMet is set back to true inside the foreach, before the frequency test, so every cost gets a fresh check. The rename has to keep it declared in that same place. Removing text2 is safe only because text2 is always assigned from text immediately before it is read. I need to confirm there is no third use of text2 further down the method that still expects the old value. The local eventOption inside the loops is already descriptive and stays as it is. I'll also leave the comment saying GetAllPlayerTreasures rewrites the shared catalogue entry's id. It records existing behaviour that I'm not changing.

Every rename is confined to its own method body, so nothing outside this file needs updating. All of these are locals, not fields or parameters. Unity serialization, other scripts and any reflection-based lookups depend only on public members and field names, and those stay exactly the same. The public method signatures are also unchanged.

A test should confirm that the behaviour matches the current version exactly. GetAllCollectedTreasures with onlyNewTreasures set should return only entries whose flag is 1, and without it entries whose flag is 1 or 2. ResearchOptions should end with a "Nothing this Sun." option. Its first destination goes to "lair_treasure" with an ACT minimum of 2, and its second goes to "lair_base". DarktoothResearch should end with "Nevermind..." pointing to "darktooth" at break 1. The generated XML should be byte-for-byte identical to the current output. Finally, a cost with a failing dependence should skip its influences.